The projectile cleanup loop in GuardiansController declares `i` as the element count and `j` as the index. That reads backwards from the usual convention and invites off-by-one mistakes when someone edits it. It should read clearly while behaving exactly the same as now.

Right now the loop declares `i` holding `app.model.GuardiansModel.Projectiles.Count` and `j` starting at zero. It runs while `j < i`, and each step destroys `Projectiles[j]` if it is not null. After the loop the list is cleared. The comment above the loop already explains that the count is taken once, that nulls are skipped, and that clearing happens afterwards. The logic is fine. The problem is the names: `i` is normally the index, so a reader skimming this, or someone editing it later, could easily index with `i` and walk off the end of the list.

I'll rename `i` to `count` and `j` to `i`, keeping the single-declaration form so the count is still captured once before iterating, as the comment says. Null checks, destruction order and the clear afterwards stay the same. I'm not switching to foreach, because this is meant to be a naming-only change. Nothing else needs to change. Coverage of this path should still show that every non-null projectile is destroyed and that the list ends up empty, including when some entries are null.